Opening the Config File page of the configuration form on a simulated unit does not work today, because the simulated answer to the checksum read is not one the device classes accept. The simulator should answer that read so the page opens and shows the unit's checksum, letting the page be tested without real hardware.

Today the simulation's reply logic falls back to a zero-filled buffer of ReplyLength bytes for any read that nothing was written for. The configuration checksum read is command 248 with sub-command 227. For it, the device classes copy the whole reply into a 16-byte MD5 buffer, and a longer reply throws. So showing the Config File page fails on a simulated unit. I'll special-case only that read in the fallback, using a 16-byte length constant with a comment saying why. I won't shorten ReplyLength for everything, because other reads rely on it. Stored and identification answers keep priority over the fallback.

I also want a theory in the tests that covers several firmware numbers, since each one probably maps to a different device class. The test creates the device with DeviceCreator, finds the ConfigurationForm, selects the "Config File" tab and asserts that DeviceChecksumRichTextBox shows 32 zeros, which is the hex form of the all-zero 16-byte checksum. The rendering as 32 hex characters still needs a look in the form's code.